A sniper shot should only affect the target its ray actually hits. Right now every soldier or vehicle in the scene reacts to each shot. Targets beside the one aimed at lose health, and the shot flag stays set until some coroutine finishes. Damage has to land on the intended target, once per shot.

In this soldier script, Update starts Bullet_impact whenever Sniper_gun.shoot is true, no matter what the ray hit. So every soldier in the scene starts a coroutine on each shot, and keeps starting one every frame until the flag clears. The coroutine does recheck hit.collider against coll after the hitTime wait, so only the right soldier dies. But shoot is cleared only at the very end, after the wait, so Update keeps spawning coroutines during the bullet's flight. The Destruct scripts have the same pattern, and there it costs health on every instance.

I'll gate the start on Sniper_gun.hit.collider == coll and clear shoot at the top of Bullet_impact, so it runs once per shot. I'll keep the post-wait recheck and the destroyed guard, because hit can change before the round lands. Clearing early means the flag no longer spans the flight time, so the rifle now raycasts once per shot and schedules Reload itself. A test should show that a neighbour keeps full health while the aimed target loses one point per shot and dies when it runs out.